The limit of 20 plans per product and 20 plans per batch is typed as a bare literal in several places: template loading, the spin box range, the generate-button check, the batch guard and combined-count parsing. The five-row product page size is repeated in the same way. These values should each be defined once, so a future change cannot leave the copies out of sync.

When a template loads, the code clamps document.PlansPerProduct into plansPerProductBox and document.CombinedPlanCount into combinedPlanCount, each to the range 1 to 20. Other places hardcode the same 20: the CreateNumber range of the spin box, the planCount check that enables the generate button, the plannedCreateCount guard and the parser for the combined count. The two 20s mean different things, though. One is the per-product maximum and the other is the per-batch maximum. I route each through its own named limit on AutoPlanMultiBatch, MaxPlansPerProduct and MaxPlansPerBatch, instead of using one shared constant, so the two limits can later diverge. Paging gets the same treatment with ProductPageSize.

The status messages still say 20 in Chinese text ("一批最多 20 个计划", "1–20"). They will need attention if the constant ever changes. A test should check that a template with values of 0, 21 or more, or a negative number loads as values between 1 and the matching constant, and that the spin box maximum equals MaxPlansPerProduct.